The argument checks in ItemLoadingRequest's property setters call helpers with unreadable names such as a.aw, a.k and a.g. That makes the validation hard to follow and out of step with the rest of the codebase. The setters should use the shared, descriptively named guard helpers instead. Tag should also properly override the base request's member.

Each setter in ItemLoadingRequest validates its value through a global helper with an opaque name. The Items setter calls a.aw, which is probably a null check. The Providers setter calls a.k, which looks like a non-empty check. The ItemSize setter calls a.g with the condition Width >= 0 && Height >= 0. Other classes in the same loading pipeline, such as ItemLoadingJob and the per-item state, are moving to Guard.RequireNotNull and Guard.RequireBoolTrue. I'll map each call to its Guard equivalent and keep the same string lookups (31908, 20810) and the same conditions. That keeps behaviour unchanged. Providers gets Guard.RequireNotEmpty. I still need to confirm it rejects null as well as empty, the way a.k presumably did.

Tag is currently declared as a plain public property. The base request probably declares it as virtual or abstract. If so, the current form hides the base member instead of overriding it, so I'll mark it override. I still need to confirm JobRequest's declaration. A test should check that null items, empty providers and a negative size width or height each throw. It should also check that Tag set through the derived type is visible through a JobRequest reference.